Naming-convention checks ignore two kinds of symbols. Local constants are checked against the ordinary variables policy rather than the constant variables policy. Namespaces are not checked at all. So a constant that follows the constant convention can be flagged, and a badly named namespace segment gets no warning. Both should be validated against their own configured policies.

The policy lookup maps a symbol to its naming policies through a chain of type checks. Properties that are not indexers or explicit implementations go to the properties policies, and events go to the events policies. Every ILocalSymbol goes to GetVariablesNamingPolicies, whether or not it is const. Anything else falls through to null. Namespaces therefore get no policy and no marker, and local constants are judged as plain variables. CrossLanguageCodeStyleAccess already has GetConstantVariablesNamingPolicies and GetNamespacesNamingPolicies, so I don't need new settings. I can branch on ILocalSymbol.IsConst inside the local case and add an INamespaceSymbol case before the null. That fits the existing conditional chain and avoids a separate lookup path.

The tests need to pin exact spans. In the constants test, Limits.cs declares two local constants, MaxItems and maxItems. It should produce exactly one warning marker, at 6:19-6:27, on the lowercase one. In the namespace test, "namespace Demo.lower_case" should produce one marker at 1:16-1:26. That shows only the offending segment is marked, not the whole dotted name. Both tests take the single warning-appearance group.